The segmentation threshold node no longer compiles against the current core types. The port orientation values and the token state meaning "no value" now go by different names, and an imaging namespace import no longer resolves. The node needs to build and behave as before, routing unset inputs to a not-set result.

Right now the node attaches visualizations to sourceIP and threshIP with PortOrientation.Left, at positions 0 and 10. In Work it checks whether tState equals TokenState.Unset, and if so it calls resultOP.UpdateTokenNotSet on the source token's stream and index and returns. The shared types now spell orientations in upper case, as LEFT and RIGHT, and use TokenState.NotSet for a missing value. So I'm switching to those names. I'm also dropping the using for SoltaNor.Lib.Imaging.BitmapDataTypes, which this file probably doesn't need any more. Sibling nodes get the same edits, and their old spellings vary (Unset, Null, None), so I'm mapping each one to NotSet by meaning rather than by name.

Nothing about behaviour should change. Port positions stay as they are, and the early-return path still reports not-set on the same stream and index. Other nodes in the library still need a look for the old names. A test should pin down that an unset input gives a not-set result on the source's stream and index, and that no image is built in that case.